The test fixture that runs the signer under Mono keeps a separate SerialNumber field that only copies the certificate's own serial number, and its process-running helper returns output that no caller uses. Tidy the fixture so the test certificate is the single source of the serial number, and drop the unused return value. The tests should behave exactly as they do now.

Today the fixture imports the test PFX with certmgr and converts c.pem to DER with openssl. It loads c.der into Certificate, then copies Certificate.SerialNumber into a public SerialNumber field. The field's comment says it uses Mono's form, the one the store lists, because openssl's form drops a leading 00. That field holds nothing the certificate doesn't already expose, so it is redundant state. I'm removing it and moving the note about the serial's form onto the line that builds Certificate, so the point isn't lost. The other option is to keep the field and drop Certificate, but the signing test needs the certificate's public key to verify signatures. So Certificate stays, and the serial number comes from it.

Run currently returns the process's standard output, but every call site discards it. It still has to read StandardOutput, because the exception message on a non-zero exit code uses that text. I'm making it void and keeping the read and the throw. Removing SerialNumber breaks the test class that uses program.SerialNumber in the getcertificates, getcertificate (lower-cased) and sign tests. Each of those uses becomes program.Certificate.SerialNumber. Since the value is identical, the existing assertions still cover the behaviour: the serial is listed, it is found in any case, and signatures verify.